The location and settings code in the chat-settings actions uses names that hide what values are: the message a call sends is called `m2`, whether it is a prompt to the admin or a confirmation reply. A bare `cmru` holds the bot's chat-member record for one line. `ValidationIcon` takes `isAdmin` though it is fed any check result. The same kind of misleading names, and one misspelling, turn up in other files. I want these names to say what the values are, so the dialog-key and permission logic reads correctly. Behaviour must not change.

In the settings action, the permission probe stores the result of `GetChatMember` for the bot in `cmru` and then casts it with `as ChatMemberAdministrator` into `permissions`. `cmru` is used nowhere else, so it only adds a name that tells the reader nothing. I fold the call and the cast into one assignment. Since `await` is a unary operator, it binds tighter than `as`, so the expression is still "await the call, then cast the member". A non-admin member still gives null, and a chat-not-found `ApiRequestException` still goes to the same `catch ... when (ex.IsChatNotFound())`. The comment above it about the access probe stays accurate.

The location flow has three messages named `m2`. In the method that asks for a location, it is the prompt sent to the admin's private chat. Its id becomes `DialogRespondId`, and its ids key `_dialog.UpdateAsync`. In `UpdateChatLocationAsync` it is the confirmation reply with `ReplyKeyboardRemove`, and only its id goes to `CompleteAsync`. The dialog key there comes from the incoming message or the message it replies to. In the confirm-keyboard method it is again a prompt, keyed as `new TelegramIds(admin.TelegramUserId!.Value, ...)`. The comment there warns that `ConfirmChatLocationAsync` and `CancelChatLocationAsync` must load the same key. With one name for all three, you cannot tell at a glance which id is the dialog key and which is only the reply id. So I call the two prompts `prompt` and the confirmation `reply`. Each rename stays inside its own method, so the `TelegramIds` built and the ids passed to `UpdateAsync` and `CompleteAsync` are the same expressions as before.

`ValidationIcon(bool isAdmin, ...)` is called with `hasManagePermission` and other check results, not only admin status. Its parameter becomes `passed`, which matches the `IconSettingsPassed` / `IconSettingsFailed` it picks between. It is private and static, and call sites pass it by position, so nothing else needs to change for it.

I could put each prompt send and dialog update into a shared helper, since two methods follow the same send-then-`UpdateAsync` pattern. But their keys differ: one uses `prompt.GetTelegramIds()`, the other builds `TelegramIds` from the admin's user id. A merge would risk exactly the key mismatch the comment warns about. This is meant as a naming pass only, so I leave the structure alone.

The same pass covers the other files with the same problem:
- In `DbService`, `chat` actually holds a `PlayersChats` membership and `chatObj` holds the chat, so they become `membership` and `chat`.
- In `TournamentsTimer`, `dbTounament` is misspelled and becomes `dbTournament`.
- In `DiscardAction`, `chat` is `callbackQuery.Message`, so it becomes `message`.
- In `RevertAction`, `textRu`/`textEng` are really the push texts for the first and second player, in whatever language each player uses, so they become `pushText1`/`pushText2`.
- In `PlayerExtensions`, `culture` holds the result of `Helper.GetTranslation`, so it becomes `translation`.

These are all locals, so callers do not change. I still need to check that no new name shadows an existing one in the same scope. In `DbService`, `chat` is reused only inside the `else` branch, after the old `chat` is renamed.

No behaviour should shift, so the existing tests are the main guard. If tests exist for the permission probe, they should confirm that a plain member still gives null `permissions` and that a chat-not-found error still takes the inaccessible path. For the location flow, a test could check that the prompt's id is used both for `DialogRespondId` and for the dialog key, and that the confirm and cancel handlers find the dialog through `callbackQuery.Message`'s ids.